When a pulse-width or digital (pattern, glitch) trigger is found in an MSO acquisition, the record is only relabelled so that the trigger sits at time 0. Often the trigger ends up near one edge of the shown record, and the trigger delay does not move the window. A triggered record should span delay − T/2 to delay + T/2 around the trigger, with or without a delay. Analog and logic-analyzer data should share the same time axis.

Right now, for a pulse-width trigger, the acquisition loop searches the analog values with trigger.Source.Find. It then sets startTime to −index·interval, which throws away the captured start time and the delay. Digital triggers work the same way. OnDigitalAcquired returns the trigger time measured from the acquisition's time 0, the caller subtracts it from startTime, and logicAnalyzer.FirstSampleTime is offset by the same amount. Either way the samples stay whatever the hardware captured; only the time labels move. So the trigger lands wherever it happened to fall in the record, and the span never becomes delay ± T/2.

The fix is to take the record again around the trigger instead of shifting its time axis. For pulse width I ask the hardware for a new MSO acquisition at startTime + index·interval when index ≥ 0, and otherwise keep the acquisition I have. OnDigitalAcquired then has to take the acquisition and return the one to show, rather than a time offset. Null still means "not shown", so the waiting-for-trigger path stays the same. When a digital trigger is found and the type is not Immediate, it retakes at DigitalRecordStart + index/rate and reads the digital samples again. FirstSampleTime can then simply be DigitalRecordStart. The caller takes startTime from acquisition.StartTime, so analog and digital agree by construction. The early return when the logic analyzer is off and there is no digital trigger just passes the acquisition through.

Tests should cover both a digital pattern trigger and a pulse-width trigger, each with no delay and with a typed delay. They need to check that the reason is Triggered and that the channel start is (delay − 0.5 ms). They also need to check that FirstSampleTime equals the channel start, and that the CH 1 values are correct one sample before the trigger and at it.